Stopping an app on an iOS simulator or device goes through MobileSimulatorRunCoordinator. Its two terminate calls, simctl terminate and the devicectl process terminate with --kill, pass recordRun: false to MobileDeploymentProcessRunner.RunAsync. They should use the runner's standard call form, so that terminate runs are handled the same way as every other deployment process run.

Both termination paths build a process info, which is either simctl under the effective Xcode developer path or the device process terminate command with the pid and --kill. Each then awaits MobileDeploymentProcessRunner.RunAsync with a QuietProgress, the cancellation token and recordRun: false. That flag is the only place this coordinator departs from the plain call, and it is probably being dropped or changed on the runner side. Similar call-site cleanups are happening elsewhere at the same time, such as includeAliases: false going away on GetMember. I will pass just info, progress and ct, and I need to check what RunAsync does by default in place of the opt-out.

The result handling stays as it is. A nonzero exit still throws InvalidOperationException with the standard error. For the device path, a "No such process" message is still not treated as a failure, because that means the app had already ended. A test should check that a normal terminate succeeds without raising. It should also check that a "No such process" reply from devicectl is tolerated. Any test double for the runner that matched on recordRun needs updating.